Hit builders can only take Measurement Protocol parameter values as strings. Callers with numbers or flags format them by hand. Output then depends on the current culture, for example a comma as the decimal separator, and booleans come out inconsistently. Non-string values should produce culture-independent payloads, with flags sent as 1/0.

Right now the builder exposes a string SetParameter. It stores the value in _parameters keyed by the parameter, and a repeated parameter overwrites the earlier one, so each appears at most once in the payload. Any numeric value goes through whatever ToString the caller uses. Under a culture like de-DE a value such as 1.5 becomes "1,5", which the collection endpoint probably won't read as intended. A bool would serialize as "True", while the protocol expects 1 or 0.

I'll add an internal generic overload constrained to struct that funnels into the string version. It maps bool to "1"/"0" and sends everything else through Convert.ToString with CultureInfo.InvariantCulture. That needs a System.Globalization import. Keeping the string overload as the single storage path means encoding and overwrite behaviour stay as they are. I could instead add one overload per numeric type, but that multiplies code for no gain. Tests should check a decimal value under a non-invariant culture, true and false, and integers.